The soil-characteristics diagram module refers to style, fill, text-fitting and soil-type names that no longer match what the drawing library and soil model expose. Other drawing modules use yet other spellings for the same ideas. As a result the diagram code probably does not build. If it did build, it would be unclear which sizing or fill behaviour it gets. The module should use the library's current names for real-world style sizes, tiled-and-coloured hatches, linear gradients, fitted text boxes and loose soil. The diagram should then build and draw its layers, groundwater and labels as it was meant to.

The soil-characteristics diagram sets up every style in one long block. It has border and fill styles for the diagram and the titles, two vertical line styles, eight soil hatches, a gradient for groundwater and four text styles. Each of these sets DimensioniStile to Cad.DimensioniStile.Assoluto. The soil hatches use TipoRetino.DisegnoFisso and the groundwater uses TipoRetino.Gradazione2Colori. Every call to AggiungiCasellaTesto in this part of the class passes Cad.MCAdattamento.ScalaTrasla. The layer loop branches on TipoTerreno.Sedimentabile for loose soil.

Sibling modules spell these ideas differently, as Assolute, FisseSheetFinder, Piastrella and Sfumato, and the other part of this class uses MCAdattamento.Auto. That makes me think the enums were consolidated and this code was never brought along. The canonical members are DimensioniReali, PiastrellaEColore, GradienteLineare and Adatta, plus TipoTerreno.Terreno. I am renaming to those, not adding aliases to the library for the old names. Aliases would keep several spellings alive for one behaviour, and that kind of drift is what caused this.

Each mapping has to match what the old code meant, not just compile. The line widths and text heights are computed in drawing units from m_ddi_lrif0, m_ddi_lrif1 and the option factors, so DimensioniReali fits the intent of the old Assoluto. The soil hatches set both Riempimento.Colore and Riempimento.Piastrella, so the fill type must draw the tile over the colour. PiastrellaEColore does that, while a plain tile type would drop the DisTerCol colours. The groundwater style sets GradLinColore0 and GradLinColore1 with alpha 120 and 80, so GradienteLineare is the right type. The comment in the layer loop says "terreno sciolto", and the branch then picks by ClasseTerreno.Sottogruppo, so TipoTerreno.Terreno belongs there next to TipoTerreno.Roccia.

The text-fitting change needs the most care. ScalaTrasla suggests scaling and moving the text. I need to check in the library that Adatta fits text inside the box and keeps the given alignment. The rotated titles depend on this. They pass width and height swapped, with angle Math.PI / 2 and anchor p0.Traslato(lar, 0). The layer-thickness labels span (zi - zf) * m_ddi_scve, and a very thin layer could force the text very small. I am leaving the margins, alignments and anchors alone. The dashed vertical style keeps its 4:2 dash pattern. The PiastrellaScala factors of 0.0001 and 0.0002 times the stratigraphy span also stay as they are.

The other part of this partial class, with the description column and the layer elevations, still passes MCAdattamento.Auto. It has to move to Adatta as well, or the class will not build. The same goes for the settlement modules, which need the same renames in their style setup. I should also search the whole solution for any remaining Assoluto, Assolute, FisseSheetFinder, DisegnoFisso, Sfumato, Gradazione2Colori, ScalaTrasla or Sedimentabile.

To test, first build the project. Then render a soil-characteristics diagram with rock, loose, cohesive and organic layers and at least one groundwater table. The checks are:
- each soil hatch shows both its tile and its colour;
- the groundwater fill is a vertical translucent gradient;
- loose layers get the sand, gravel or generic hatch according to their subgroup;
- rotated and horizontal labels stay inside their cells, including thin layers;
- stroke widths and text heights follow the option values in drawing units.